The transition's random pick of a parent and a car palette index hangs the game when only one option exists and the last saved index is 0. It should simply use the only option then, while still avoiding repeats whenever two or more exist.

CheckRandom picks a parent index and then a palette index, each meant to differ from the last one; the palette's last index comes from PlayerPrefs "CarPalleteIndex". Each pick starts newRnd at 0 and loops while it equals lastRnd, rerolling with Random.Range(0, maxRnd). When maxRnd is 1, that call can only return 0, so if lastRnd is 0 the loop never ends and the frame freezes. The doc comment already admits this. The same happens if maxRnd is 0 and lastRnd is 0.

The smallest fix is to loop only while maxRnd > 1, in both loops. With one option or none, newRnd stays at 0, which is the only usable index. I could instead rewrite the pick to draw from the other indices directly, with no loop. But the guard keeps today's behaviour for two or more options, where a reroll always ends. I'll update the doc comment to match. Tests should cover a single parent and a single palette with last index 0: the method returns and uses index 0. With two or more options, the result should never equal the last index.